The DMA clamp geometry dimensions on the ARES-G2 side are described only by a scalar ID and an optional display-name override. Nothing says how each dimension should appear in the new geometry data export. Clamp mass, clamp and film compliance, stress constant, strain constant and reference position therefore have no declared export key or value type, so they cannot be exported consistently with the rest of the geometry data. Each of these DMA dimensions should carry its export identity and type. The on-screen names should stay as they are, and the file's unneeded using directives should be removed.

Right now the DMA branch returns a list of GeometryDimensionInformation objects built with object initializers. Each one sets ScalarId and, for all six, OverriddenName. The entries cover RheologyScalarIds.GeometryMass, TartScalarIds.ClampCompliance, TartScalarIds.FilmCompliance, RheologyScalarIds.LinearStressConstant, RheologyScalarIds.LinearStrainConstant and RheologyScalarIds.ClampRefDisplacement. None of them records an export schema key or whether the value is numeric or a string. The export side has nothing to map them onto.

The same move is happening in the sibling geometry file, which builds its lists through factory methods on GeometryDimensionInformation. Temperature compensation is a double, thermal comp mode is a string, and each takes a Common.DataExportSchema.Geometry key. I'll use the same pattern here instead of adding more properties to the initializers, so every dimension is declared with its type and key in one place. All six DMA values are numeric, so each uses CreateDouble. The keys are ClampMass, ClampCompliance, StressConstant, StrainConstant and ReferencePosition. The display names stay the same resource strings as today.

One edge case: FilmCompliance currently reuses the ClampCompliance display name, and I'll map it to the same ClampCompliance export key. Both entries are always in the one list, so a clash needs both scalars to exist on a geometry. That probably doesn't happen for a single clamp, but if it does, the export would get a duplicate key. I want to check how the exporter handles duplicates before settling on this. I'm also keeping the list order unchanged, since callers may depend on it.

The usings for Analysis.Forms.PreTest, ResultsHandler.InstrumentAresG2, InstrumentRheometersGeneral and the Convert alias look unused here. The sibling file drops the same set, so I'll remove them and confirm the build. A test should build the DMA list and check that it contains six entries in the same order with the same scalar IDs and overridden names as before. It should also check that each entry is a double with the expected DataExportSchema.Geometry key, including FilmCompliance mapping to ClampCompliance.